The gaze-selection scripts that spawn an effect prefab when a button is chosen write every spawn as `Instantiate(Prefab) as GameObject`. In this class the same block repeats for each button, and the cast adds noise and obscures intent. It also implies the result might not be a GameObject, and if it weren't, the `as` would hand back null with no complaint. We want these spawns written plainly, so the code reads as what it is and any type mismatch is caught by the compiler. Runtime behaviour must not change. The sibling Plot scripts should be cleaned up the same way.

In each button branch, the code works the same way today. If an instance already exists, it destroys `currentInstance` and calls `RemoveClones()`. It then instantiates `Prefab` with `as GameObject`, moves the new object to this transform's position, and, if the object has an `RFX1_Target`, points it at the matching button: `Btn1`, `Btn2`, `Btn3` or `Btn4`. The cast is the only thing I want to touch.

Since `currentInstance.gameObject` is used right after assignment, and `Instantiate(Prefab)` will be assigned to `currentInstance` directly, I'm relying on `Prefab` being declared as a GameObject. It probably is. If so, the generic `Instantiate` overload already returns GameObject, which makes `as GameObject` a no-op at runtime. Removing it does two useful things. It takes redundant syntax out of six near-identical sites. It also replaces a silent null-producing conversion with a static type, so any future change to `Prefab`'s declared type will fail to compile instead of producing a null reference deeper in the block. I should confirm the field types and recompile, because if `Prefab` turned out to be a plain Object, the bare call would no longer compile.

The obvious temptation is to fold these repeated blocks into one helper that takes the target button. The code clearly invites that, since only the button differs between branches. But that is a larger refactor touching control flow, and I'd rather keep this pass behaviour-neutral and easy to review. Plot1, Plot2 and Plot3 carry the identical pattern, so I'm applying the same edit there, including the commented site in Plot1. I'll leave that comment as it is.

There are few edge cases. Destroy-then-spawn ordering, positioning, and the null check on `rtam` all stay as they are. A test, or a manual pass in the editor, should pin down the following for each button in each Plot script: selecting it still spawns exactly one effect instance at the gaze origin; any previous instance and its clones are cleared first; and an effect carrying `RFX1_Target` ends up aimed at the right button. Beyond that, a clean compile is the main check.